The capacity progress bar on this entry does not refresh when the entry's data changes. It receives new parameters, but it keeps showing stale values, while the owner, target, base and rally widgets all update. It should show current capacity like the rest.

In the refresh method, OwnerText, TargetText and BaseText are each cast to LabelWidget and handed their Parameters through UpdateData. RallyProgressBar is cast to TimeMultiTextProgressBar and updated the same way. CapacityProgressBar gets new parameters too, but nothing pushes them to the widget, and the existing comment says so outright. The bar therefore keeps whatever it last rendered, and the entry's display goes out of sync.

The fix follows the pattern already used. I cast CapacityProgressBar to MultiTextProgressBar and call UpdateData with its Parameters, right after the rally bar. I also rewrite the comment so it no longer describes the old omission. I should confirm that the capacity widget really is a MultiTextProgressBar and not the timed variant, or As<> could fail. A test should change the capacity values, refresh the entry, and check that the bar shows the new values.